When a YAML document defines a `query_source` with the `amldatastore` handler, the SQL read step puts the whole query-source object in its "path" value instead of the query text. Downstream readers need a plain query string under "path", next to the datastore name.

Right now the converter's query_source branch assigns `document.QuerySource` to the path variable and hands that object on as the datastore "path". An existing test even casts `datastore["path"]` to `RsQuerySource` to read `.Query`. The fix is to take `document.QuerySource.Query` in both converters that handle query sources. The connection check and the handling of `HandlerArguments` and the timeout stay as they are. I prefer this to unwrapping the object later, which would leave every consumer dealing with a converter type. I'll update the comment that says the whole object is passed, and change the existing assertion to compare against the plain string.

In this test file I want a minimal case. It uses only handler, connection and query, with no subscription or workspace. It should assert a single `ReadDatastoreSqlBlock` step whose datastore map has `datastoreName` "sqlstore" and `path` equal to the literal "select * from t". That pins the string-versus-object shape directly.